The soft sensor overrides of AddRemoveSensors declare their tuple parameter with element names (sensor, kind) that differ from the base declaration. C# rejects an override that changes tuple element names, so the domain project does not build cleanly. The overrides should match the base signature, and leftover unused usings should go.

Right now this soft sensor overrides AddRemoveSensors with IEnumerable<(ISensor sensor, CalculationIds kind)> and reads a.sensor inside the Select. The base declaration probably now uses the unnamed form (ISensor, CalculationIds), and the compiler does not allow an override to add or change tuple element names. So I drop the names from the override and read the sensor through Item1. Renaming the base parameters back to sensor and kind would also build, but every override would then have to carry those names, and some override probably already follows the unnamed base. Matching the base is the smaller fix. The behaviour stays the same: Dispose() clears the state first, the sensors are added to Sensors, sensorsNumber is set from Sensors.Count, and the sample rates are unified. A null argument still does nothing.

The other soft sensor that overrides the same method needs the same signature edit. I also remove the unused Metadata using here. A test should pass a list of (sensor, CalculationIds) pairs and check that Sensors holds exactly those sensors, replacing any earlier ones, and that sensorsNumber equals their count.